Several test classes each keep their own private copy of the same start-up steps: open a phone, wait for the version text, press the start screen's offline button, and wait until the offline page is up. The copies are identical today, but any change to how the offline page is reached has to be made in every one, and one missed copy would make tests start from different places. I want one shared way, next to the phone test driver, to get a phone already on its offline page, used by all these tests.

Right now OfflineGameTests and SettingsAndPagesTests each declare a static Offline(string dataDir = null) helper. It builds a Phone, asserts that WaitFor("V 1.0.0") succeeds, runs "call Initializer.GoOfflineOnly", and asserts that "Player2" appears before returning the phone. The two bodies match line for line. Other test classes probably carry the same copy too, and I still need to look for them. The problem is plain duplication of a setup step that every offline test relies on.

The natural place for this is the Phone class itself, as a static factory named Phone.Offline(). Phone already owns Do and WaitFor, and it can use Assert the same way the copies do, so the steps move over unchanged. I could add a shared base class for the test classes instead. But that would tie unrelated test classes into an inheritance chain only to share one method, and a factory on the driver reads more clearly at each call site.

The one thing I am changing is the optional dataDir parameter. None of the call sites in these two classes pass it, so the new factory takes no argument and calls new Phone(). SettingsAreKeptAcrossARestart is the case to watch. It reads phone.DataDir from the first phone, and the restart that reuses that directory probably builds its second Phone directly rather than through the helper. I still need to confirm that, and to check that no other test passes a data directory to an offline helper. If one does, the factory needs the parameter back. Since every test in these classes opens its phone with a using statement, the factory has to return a live phone for the caller to dispose, and it should not dispose anything itself.

Then every Offline() call in both classes becomes Phone.Offline(), and both private copies go away. There is no new behaviour to test. The existing tests are the check, because each one starts on the offline page: one asserts Menu/Offline/Back is present and Menu/Main is absent, and the rest go on to play or open pages. If these pass unchanged, the shared factory reaches the same state the copies did.